The gallery's keyboard shortcuts do nothing in the main window. Arrow keys, Home and End, first and last image, Page Up and Page Down, select all and deselect all are bound to keys, but pressing them does not move or change the gallery's selection. Users expect to browse and select photos from the keyboard as in any photo manager, and without this the gallery can only be used with the mouse. Each of these keys should act on the same gallery selection that the rest of the program sees.

The view model's constructor wires the flag commands (SetFlagged, SetUnflagged, RejectOrToggleModeCommand) through `_attributeCommands` and then calls InitializeKeyBindings. The navigation and selection commands, from NavigateToNextImage through NavigateToPageDownImage plus SelectAll and DeselectAll, get no real command here. So the key bindings probably point at nothing useful. The gallery's selection now lives in a GalleryManager, which raises an event for each move (NextImageSelected, UpperImageSelected, AllImagesSelected and so on) for the gallery control to act on. The commands just need to call its matching Select… methods.

I assign them before InitializeKeyBindings so the bindings see live commands. I take the manager from IOContainer.Instance rather than adding a constructor parameter, which would mean touching every caller of this constructor. It is registered as a singleton, so the view model and the gallery share one instance and one selection. Most commands can take the method group directly. SelectNextImage gets a lambda, probably because its signature does not fit a plain Action (its event carries a bool), so I call it with its defaults.

Resolving the manager builds it along with its dependencies: DAMStorage, INodeManager, IPreviewManager, IDAMSettings and IEventAggregator. The container registration has to include all of these before the view model is built, or resolution fails at startup. A test should check that each command, when executed, raises the matching manager event exactly once. It should also check that the view model and the gallery get the same manager instance.